When the room TCP session runs with ARCFOUR security turned on in both directions, a protocol sent from inside the OnConnectZMSTcp callback does not reliably reach the server intact. The same timing problem exists in the game session's OnConnect path. Sometimes the connect callback seems to be skipped altogether when the link comes up. Scripts need to be able to send their first protocol right away in the connect callback, on the first connection and after a reconnect, and the server must receive it correctly with the session's security settings applied.

In the EVENT_ADDSESSION branch of both RoomSessionTcp and ECGameSession, the handler stores LinkID and sets IsConnected to true and IsLinkBroken to false. Only after that does it call OnAddSession(session). The per-frame tick compares m_bLastIsConnected with IsConnected and calls the Lua connect callback on a rising edge. The IO event and the tick can probably interleave. The tick can then see IsConnected as true and run OnConnectZMSTcp before OnAddSession has finished preparing the session. Whatever the script sends at that moment goes out on a session that is only partly set up. When ARCFOUR is configured in and out, the server probably cannot read that first message.

The tick has a second race. It reads IsConnected once for the edge check and again when it stores m_bLastIsConnected. If the flag flips between the two reads, m_bLastIsConnected becomes true even though the callback never ran, and that connect is lost. I want to read the flag once into a local and use that value for both the check and the stored state. For the event handler I will move the OnAddSession call ahead of setting IsConnected, so the flag is only published once the session is ready. Another option is to have the tick wait on some separate readiness flag. That adds state, though, when the existing flag only needs to be set at the right moment. Both session classes share this pattern, so I am fixing both.

Reconnect matters too. ReConnectToServer goes through the same add-session event, so the ordering fix should apply there as well. It still needs a check that reconnState handling after the tick is not affected.

The room TCP test should use a server with ARCFOUR security on both sides and turn on siRoomTcpSecurity and soRoomTcpSecurity in Lua. It should send a protocol with type 76 from OnConnectZMSTcp. In the same Lua chunk it should tick until the callback has fired, so the send happens as early as possible. The assertions are that the server echo of 76 "aboard" arrives first, then 77 "hello". After a reconnect, "aboard" and then "again" must both come through, for eight collected entries in total.